Under Mono, the wizard page header's description stays on one line. It is cut off instead of wrapping across the header's width. Long descriptions should wrap within the header, also when the wizard is resized, so the whole text is readable on every runtime.

Right now, when a page is shown, headerDescription only gets its Text set. Nothing limits its width to the pageHeader, so an auto-sized label just grows sideways. Elsewhere we set MaximumSize with a height of 0, but under Mono an auto-sized label outside a layout panel keeps the width limit and stays one line tall. That is why the shared SetWrappingMaximumSize extension exists. It clears MinimumSize, sets MaximumSize, and then pins MinimumSize to the preferred height for that limit. The other labels that wrap are being moved onto that helper, and the header description should use it too.

I'll add a small WrapHeaderDescription method. It calls the helper with a width of pageHeader.Width minus twice headerDescription.Left, which keeps the same margin on the right as on the left, and a height of 0. I'll call it right after the description text is set, because a new text needs a new height, and again from pageHeader.SizeChanged so resizing rewraps it. A very narrow header could make that width tiny or negative, which probably deserves a look. A test should show a long description with a height of at least several font heights, like the test for the long message box.